When a download resumes and the server ignores the requested range and sends the whole file again, the launcher appends it to the partial file, leaving a corrupted media file. The byte counter for one request is also an int, so a response over about 2 GB overflows it. Resumed downloads should give a correct file whatever the server returns.

Right now the mode is FileMode.Append whenever a targetSize is given, and FileMode.Create only when targetSize is -1. The code never checks what the server actually sent. A server that does not honour ranges answers with a full body rather than 206 Partial Content, and appending that body puts a second copy of the file after the bytes already on disk. To fix this, I check ((HttpWebResponse)response).StatusCode. For anything other than PartialContent I switch to FileMode.Create and reset start to 0, so any later code that uses start starts from the beginning of the file. I trust the status code rather than comparing lengths, because the status is what says whether the range was applied. The downside is that a server which refuses ranges makes us download the whole file again.

In the same loop, current is an int. The comment already warns that it overflows past about 2 GB in a single request, so I make it a long and remove the comment. A test should use a server that ignores the Range header and check that the file ends up the right size. It should also use a server that returns 206 and check that the data is appended after the existing bytes.